When zone points are imported, the top and bottom values are converted from millimeters to meters again inside each branch of the ordering check. That repetition makes the ordering logic harder to read and lets the branches drift apart. It should be tidied without changing behaviour.

Inside the undoable import action, the code compares the converted bottom with the current Bottom. If the new bottom is higher, it sets Top and then Bottom. Otherwise it sets Bottom and then Top. The comment says this ordering matches what Translate does, probably so the setters never see an intermediate state where the top lies below the bottom. The problem is that ConvertMilliMeterToMeter is called on top and bottom again in every assignment, five calls in all. That buries the ordering, which is the point of the block.

I will convert each value once into local newTop and newBottom before the check, then use them in the comparison and in both branches. I am keeping the two-branch ordering rather than collapsing it into a single assignment order, because setter order matters here. When the new bottom equals the current Bottom, the code still takes the else branch, as it does now. SetVertices and the undo wrapping stay as they are.

A test should pin down two things. First, importing with a bottom above and below the current Bottom yields the same Top and Bottom values as before. Second, a single undo still restores the previous state.